Parsing and rotating the maze item grid only works for square maps. On a map whose width differs from its height, items land in the wrong cells or an index-out-of-range error is thrown. Non-square maps need to parse and rotate correctly.

In SetMazeItem I allocate MazeItem as [height, width] and loop i over height and j over width. But each cell is read from MapCreater.instance.allTerrainGrids[i, j], which is probably indexed [width, height]. So on a non-square map the loops walk outside the terrain grid's bounds. The fix is to make MazeItem [width, height] and run i over width and j over height, so both arrays use the same index order. I prefer this over transposing the read into allTerrainGrids[j, i], because the rest of the code probably expects MazeItem to share the terrain grid's layout. I still need to check that.

The rotation has a related bug. MazeItem_Rote is written at [j, len - 1 - i], and i walks MazeItem's first dimension. So the mirrored index belongs to MazeItem_Rote's second dimension, which means len has to be GetLength(1), not GetLength(0). The two lengths only agree when the map is square. The other branch of that if still needs a look for the same mistake. A test should use a map where width is not equal to height, for example 3×5. It should check that parsing does not throw, that the cells match the terrain, and that the rotated array puts each item where a 90° turn would.